AddPlayer currently refuses a sixth local profile by silently returning once the count would pass five. The hard five-player stop should no longer live in AddPlayer, and the test that pins a sixth player being dropped should go with it.

Right now AddPlayer reads LocalPlayerPrefs.PlayerCount, increments it, and returns early if the new count exceeds five. The comment gives the reason: there are five name slots, and the count must keep matching the names. SixthPlayerIsNotAdded pins exactly this. It adds P2 through P6 on top of P1, expects a count of 5 with PlayerName5 equal to "P5", then removes P1 and expects a count of 4 with PlayerName5 cleared. Once the guard goes, that test no longer describes AddPlayer, so I delete it rather than rewrite it around a limit that no longer exists.

Before I drop the guard, I still need to check what happens to a count above five further down. If the name assignment only covers slots one to five, PlayerCount could be stored as 6 with no sixth name, which is the mismatch the comment warns about. I want to confirm that case is handled where the names are written, or that callers never reach it. The remaining removal test, RemovingTheCurrentLastPlayerClearsItAndQuitDoesNotWriteItBack, stays as it is.